In the test harness, pressing a shown button runs its OnClick handlers directly, outside any frame. In the real game, taps are handled by the event system during a frame's Update. Handlers that depend on running inside an update cycle therefore behave differently under test. Pressing should run them the way the game does.

Right now Press finds a button in Scene.Buttons whose name matches and which is active, interactable and enabled. It calls every action stored for that button straight from the test thread, then advances one frame with Frames(1). So the handlers run between frames. Anything in them that assumes it is inside an Update, such as frame-timed state, coroutine starts or work the engine only allows during a step, sees a different context than in play. Frames(1) afterwards runs a frame, but the handlers have already finished outside it.

The fix is to wrap the handler loop in Engine.Step, so the actions run inside a frame's update, the way the event system would deliver them. I keep the lookup and the ArgumentException for a missing button as they are, and I keep the trailing Frames(1) so effects settle as they do today. I still need to check what Engine.Step actually does: whether it counts as a frame of its own, and whether any existing test relies on the current frame count after a press. A test should pin down that a handler which, say, reads the current frame or update phase sees the in-Update state when it is triggered through Press.